The tool names its result files by lower-casing the whole input path and swapping ".ged". A folder like "C:\Data\Tree.GED" then becomes "c:\data\…", and a folder name containing ".ged" gets rewritten too. The app-directory lookup also assumes a backslash separator. Results should sit in the input's own folder, with the folder's case untouched and only the file name changed. The deletion rules for INDI and FAM records also need to be pinned down, in both the date-range mode and the B.C. mode. A missing date must never cause a deletion.

Today GedFileInit builds sGedFiNaN and sFiLog from sGedFiNaO.ToLower.Replace(".ged", …). That lower-cases the directory as well as the file name. Because Replace acts on every occurrence, any ".ged" inside a folder name is rewritten too. On a case-sensitive file system the result can point to a folder that does not exist. Even on Windows the path shown in lblGedFileNew differs from what the user picked. The app-directory code has a related problem: it trims sAppDir at LastIndexOf("\"), so it only works where backslash is the separator.

For the file names I want to keep everything up to the file name as it is, and lower-case and rewrite only the file-name part. I will take the prefix length as the full length minus Path.GetFileName's length, then join the untouched prefix with the lower-cased, replaced tail. I could also rebuild the names with Path.GetDirectoryName and Path.Combine. That risks changing the separator or a trailing form of the path. The substring approach keeps the user's exact prefix, so "C:\Data\Tree.GED" gives "C:\Data\tree_dif.ged" and "C:\Data\tree_dif.log". For sAppDir, switching to Path.DirectorySeparatorChar is enough.

The record rules are the larger part. I want small per-record routines that the reading loop probably calls once aBuff holds a whole INDI or FAM record. ReadIndiRec fills row iRecI of sDaI. Index 0 is the id, 5 the first NAME, and 6 and 7 hold the FAMC and FAMS ids joined by "¤". Slots 1 to 4 hold the first BIRT, DEAT, BURI and CHR dates, starting from sDat0. When BIRT has no date, CHR fills in for it, and BURI fills in for DEAT. GetDateX chooses GetDate when boBereich is set and GetDateBC otherwise, and both advance iB past the event's sub-lines. ReadFamRec stores the id, the first MARR date, all HUSB, WIFE and CHIL ids with their count in iDaF(1), and the first HUSB and WIFE separately.

The deletion decision itself is meant to stay simple. In range mode an INDI record goes if its birth date falls outside range 0 or its death date outside range 1. With boDelD_B set, it also goes when the death year is below the birth year, but only when both dates are present. Range 2 is checked against MARR for FAM records. Bounds are inclusive, and the comparison is on text in the YYYY.MM.DD form. In BC mode a record goes when any of its dates contains "B.C." or "BC". EndRec marks boDaDel and adds xRef to aIdDel when the record is deleted, and always steps the record index.

I see a few edge cases. The year check uses Substring(0, 4), so it relies on the sortable form. The sDat0 guards keep it from running on missing dates. iDaF(1, iRecF) is incremented and never reset here, so rows must start at zero, and I need to check how the arrays are sized and cleared. The sDaI(8)/sDaI(9) handling at the end of ReadIndiRec leaves slot 8 empty for PrepEliPart. I still need to check what that routine expects there. I also need to check that the existing reading loop dispatches to these routines according to boBereich, and that bsDaI and bsDaF are large enough for the slots used.

Tests should cover several cases. GedFileInit should be checked with a mixed-case folder and with a folder containing ".GED". An INDI record with only CHR and BURI dates should be judged by those dates. A record with no dates must be kept. With boDelD_B set, a death year before the birth year must delete the record. Range bounds must be inclusive. BC detection should be checked on a CHR date. For a FAM record, both the member count and the first HUSB and WIFE should be checked.